Each game UI test class repeats the same stub-server path and the same script that goes from the splash screen through guest login and server choice to the main city. When that startup flow changes, every test file must be edited. I want one shared definition that all the tests use.

Right now FriendTests builds its own Server path by combining GameRun.Root with "stubs/server". Its ToFriends script spells out the whole startup sequence: wait, send the Splash language code "tw", click Visiterlogin, then ChooseServer/Confirm with waits in between. Only after that does it add the friend button click. Mail, Legion, Bag, Chat and SearchHero do the same, and PayVip keeps a private ToCity constant. I'll give GameRun a Server path and a ToCity const string. Each class then keeps only what is its own, here the HUD friend click and the wait after it. ToCity has to be a const so ToFriends can stay a const built by concatenation.

The helper is a plain prefix. That lets PayVip's TwoFunFun test keep calling Replace on the Visiterlogin step. The startup steps and waits must stay exactly as they are now, so every test still reaches the city. The test to watch is the friend screen test. It should still pass unchanged, and that shows the shared prefix drives the same flow.